The doc comments on the remoting wrapper classes misdescribe their behaviour. Some say accessors run on the calling thread without marshalling, and some say a value is always wrapped even when it is null. Readers are misled, so the comments should match what the code does.

In RMSAutoMParamDlg, the class summary says all accessors run on the calling thread without marshalling. But the Mtl getter checks InvokeRequired and routes through Invoke, so the claim is false. The comment inside that getter says the value is "always" wrapped as RReferenceTarget. The code returns null when Impl.Mtl is null, so only non-null values are wrapped. What is still true is that a non-null result arrives as RReferenceTarget, which callers cannot downcast to a material wrapper.

I plan to drop the marshalling sentence and the word "Always", and keep the downcast note. Other wrappers probably carry the same kind of stale claim about threading and null handling. I will fix each comment against its accessor body rather than rewriting them wholesale. This is a comment-only fix, so runtime behaviour does not change. If any test is written, it should pin down that a null Impl.Mtl yields null.